The memory panel's top-apps text box always shows app names in the brand-font "shown" form, even when the brand fonts aren't loaded. In that case readers see odd substituted glyph text instead of the real app names. When the fonts aren't available, the list should show the plain names, matching how the tiles already behave.

Right now `top.Text` is built for each of the top three families by joining the `Shown` values of `BrandFonts.Runs(f.Name, "memory-top")` and appending the size from `Units.WithUnit`. It does this unconditionally. `AccessibleDescription` already uses plain `f.Name`. The shown form only makes sense when the brand fonts are actually rendering those runs. Without them the text box shows the substituted form in a regular font, which reads as garbage. The task says the tiles take the loaded-fonts case into account, so I'll mirror that by checking `BrandFonts.Ready`: use the runs' shown text when it's true and fall back to `f.Name` otherwise. I should still confirm that TilePainter gates on the same flag.

The empty-list message and the caret and selection clamping stay unchanged. The existing "only replace when different" check means that if `Ready` flips after the fonts load, the next refresh swaps the text in cleanly. A test should pin down both cases: plain names while the fonts aren't ready, and shown runs once they are.